The password text box keeps its masked password field and its Text out of step. What the user types in the masked box never reaches a bound Text, and a Text set from a binding never shows in the masked box. The two should always match, both ways.

The control has a masked field, PART_PasswordShower, which is a PasswordBox in its template, next to the plain Text of the text box. Today nothing ties the PasswordBox's Password to Text. A view model bound to Text therefore never sees what is typed while the mask is on, and values pushed in from the binding stay invisible. Password is not a dependency property, so I can't bind it in the template. I have to wire it up in code. I'm choosing OnApplyTemplate over the GotFocus or Loaded handlers because the part only exists once the template has been applied, and the existing GotFocus comment already warns that parts may be missing before Loaded.

In OnApplyTemplate I find the part and seed box.Password from Text. Then I sync both ways, with PasswordChanged updating Text and TextChanged updating Password. Each direction writes only when the values differ, which stops the two handlers from feeding each other endlessly. One edge case: if the template is re-applied, the handlers attach again, and the TextChanged subscription would still point at the old box. That probably needs a look. The other focus handlers may also copy values by hand today and should be checked for overlap. Tests should pin three things: typing in the masked box updates a bound Text, setting Text updates Password, and the starting Text shows up as soon as the template is applied.